An effect whose asset has a tick rate of zero (or below) hangs the game. Its update loop never finishes, so the frame freezes. Such effects should still tick and expire normally, probably once per frame, instead of locking up the player.

In the per-effect update, each frame adds Time.deltaTime to the accumulator. Then a while loop runs as long as the accumulator is at least Asset.TickRate, subtracting TickRate from both Accumulator and Elapsed on each pass. When TickRate is zero, the condition stays true forever and nothing shrinks. When it is negative, the subtraction makes the accumulator grow. Either way the loop never exits. Elapsed doesn't shrink either, so a non-permanent effect would never reach the Elapsed <= 0 expiry check.

I'll resolve an effective tick rate once per frame: the asset's TickRate when it is positive, otherwise Time.deltaTime, so the effect ticks about once per frame. Time.deltaTime can itself be zero, for example while paused with timeScale at 0. So the loop also needs a tickRate > 0 guard, or it would spin again. Each iteration should use the resolved value. A test should show that a zero-tick-rate effect calls OnUpdated, expires on schedule, and that a zero-delta frame returns.